The view code hard-codes numbers that belong to the world's rules. It writes 100 for the garrison camp, 100 ms for a simulation tick, 20 for the top wall level, 5 for the wall-to-gate ratio and 6 for the widest ring. If any of these rules changes in the world, the view silently drifts out of step: wrong kits, wrong camp names, wrong tick pacing. The view should read these values from the world instead, so both always agree.

In this session file, KitOf and CampName test camp == 100 to spot the garrison, which gets kit 0 and the name of the watched battle's camp, or "Garrison". Advance drains accMs in steps of 100 and runs one World.Tick per step, up to 200 ticks per call. Both 100s mirror rules that the world owns. The army drawer also interpolates with TimeMs - 100 and picks a captain by Camp == 100. If the world's tick length or garrison id differs from these literals, the drawn motion and the tick rate drift apart. So I'll refer to World.GarrisonCamp and World.TickMs everywhere instead of the literal 100.

I'll keep the 200-tick guard and the rule that drops leftover time as they are. That guard is a frame-budget choice for the view, not a world rule. The panels that use 20, 5 and 6 switch to World.RingTop, World.WallTimes and World.MaxRingRadius at the same time. A few literals probably remain and need a look: the "radius 6" tooltip text, the /19 in the archer-level formula, and the 0.62 raider height in the drawer, which moves to RaiderHeight. A test should pin down two things. Advance should run floor(elapsed / World.TickMs) ticks, capped at 200. KitOf and CampName should treat World.GarrisonCamp as the garrison.